The Web API reader rule handles its request fill manner with the operation names used for the response fill manner. The request-side type probably names these operations differently. Renaming a table or fields should still update the request mapping, and saving a rule should still write the request mapping to the XML.

In the reader rule, `_ReplaceNameInContent` calls `replaceDtDfNames` on both `FillManner` and `FillMannerReq`. The XML builder appends `MakeSpec(xmlDoc)` for both as well. The request mapping's type probably exposes these operations as `ReplaceNameInExpr` and `ToXml`, so the rule should call those names. This fits the wider cleanup in the repository class, where the cryptic spec builders (`axn`, `axz`, `aya`, `ayb`) become `GetSpec_`, `GetSpecExecCondition`, `GetSpecStartCond` and `GetSpecStopCond`.

I am not unifying the two fill-manner types behind a common interface. That would be a much larger change than this rename needs. The response side keeps `replaceDtDfNames` and `MakeSpec`. I still need to check that the request type's methods take the same arguments, `replaceDtName` and `replaceFldNames`, and return an XML node that can be appended. A test should rename a table and a field and then check that the request expressions change. It should also serialize a rule and confirm the request mapping element is written.